Two connection and restore problems need fixing. First, when a saber reports a firmware identity the app does not recognise, the connection should fail and show the loading-failed message. Today it carries on and tries to read presets, using whatever preset size an earlier session left behind. Second, during "restore factory settings", progress updates arrive on background threads in no fixed order. They can change the view model off the UI thread and can land after the final "done" message has been set. Progress should update on the UI thread, and the done message should stay as the last word.

The version handling sets `presetSize` and the sound font version for "2.1", "3.0" and the HR firmware, and it returns false only for "error". An identity that parses to "Unsupported" falls through all of these branches. Loading then continues with the previous `presetSize`, as the existing comment openly says. That is wrong: we cannot read presets from firmware whose layout we do not know. I'll make "Unsupported" return false just like "error". That should route it into the same failure path that shows `LoadingFailedMessage`. I'll also drop the comment line about keeping the previous value, since that case is no longer reached.

In the restore view model, the `Progress<double>` is built inside the lambda passed to `Task.Run`. It therefore captures the worker thread's context, which is probably none, so `ReportProgress` runs on thread-pool threads in no set order. The nearby comment claims the progress object captures the calling context, but the code contradicts that. The fix is to create the progress object before `Task.Run`, on the calling thread, and pass it into the lambda. When the caller is the UI thread, reports then post through the dispatcher in order. The continuation that sets `ProgressMessage = AppModel.DoneMessage` is queued after them on the same context, so the done message should win. I could instead marshal manually inside `ReportProgress`, but `Progress<T>` already does this once it is built in the right place.

For tests, the unknown-firmware case needs no real hardware. I'll wrap `Saber.Interaction.WriteArray` and `GetArray` so that after the 0x79 identification request the reply becomes bytes that no firmware sends. I'll poll until the connection overlay reaches status 2 and assert that no "read preset" happened. The original delegates must be restored in a `finally` block so that other tests are unaffected.

The restore test has to run under a real dispatcher, so it becomes an `AvaloniaTheory` instead of a plain `Theory`. It should subscribe to `PropertyChanged` on the restore view model and count any notification raised off `Dispatcher.UIThread`, expecting zero. It should also assert that `ProgressMessage` ends as `DoneMessage`. I'll update the test comment, which currently documents the thread-pool behaviour.